The 24-byte native string struct is called `std.cj`, which tells a reader nothing. The string helpers (StringData, StringTidy, both StringAssign overloads, the constructors and destructor), the native imports that take strings, and the tests all pass `std.cj*`. Anyone reading or writing that code has to look up what `cj` is before the signatures make sense. The string type should carry a name that says it is a string, everywhere it is used, with no change to layout or behaviour.

Today the struct declared in the `std` namespace as `cj` has a fixed 24-byte size. Its comment says the characters sit inline at offset 0 while capacity is below 16, and that otherwise offset 0 holds a buffer address, with size at +16 and capacity at +20. StringData, StringTidy and StringAssign read exactly those offsets through raw int casts. Nothing about `cj` ties it to that layout except the comment, and its neighbours `ez` and `fd` have the same size, so it is easy to confuse them.

I am renaming the struct to `basic_string`, after the standard library's string template. That makes signatures like `StringAssign(std.basic_string* self, std.basic_string* _Right, …)` readable at a glance. I am not adding a wrapper type or an alias. I want the type that the pointers carry to be the one name people see. The layout attribute and Size = 24 stay the same, so every offset read keeps working. `StringAllocatorAllocate` still takes `std.ey*`, and I leave that cast alone. Renaming `ey` is a separate question.

The rename has to reach every use, or the build breaks. That means the helper functions here, StringCtor and StringDtor, the extern imports `ban`, `bba`, `bbb` and `bbd`, and the test helpers that cast `Native.New(24)`. I will search for any remaining `std.cj` afterwards. The existing test should pass unchanged apart from the type name. It checks that a short string stays inline with capacity 15, that a long string gets its own buffer, and that a copy comes out right.